The Mapbox Android binding registers its interface members with connector strings that name the assembly as "QuavaVo.Binding.Android". The assembly being built and shipped is MapboxMaps.Binding.Android. Because the runtime uses that assembly qualifier to find the invoker type that supplies each handler, the mismatch can break calls made through these interfaces. Affected calls include the location component settings, where Java code hands control back to .NET. Every such registration in the location component settings interfaces, and in the other binding interfaces that use the old name, should point at the real assembly so these members resolve correctly at runtime.

The ILocationComponentSettingsInterface2 interface declares properties such as AccuracyRingBorderColor, AccuracyRingColor, PuckBearingEnabled, PuckBearingSource, Settings2 and ShowAccuracyRing, plus the UpdateSettings2 method. Each accessor or method carries a Register attribute with three parts: the Java method name, the JNI signature (for example "()I", "(Z)V", or "(Lkotlin/jvm/functions/Function1;)V"), and a connector string. The connector string has the form "handlerName:InvokerTypeFullName, AssemblyName". Today that assembly name is "QuavaVo.Binding.Android".

The problem is the assembly qualifier. When Java calls into a .NET object that implements this interface, the runtime resolves the connector by loading the named type from the named assembly and then calling the handler getter on it, such as GetGetAccuracyRingColorHandler. If the binding assembly is actually MapboxMaps.Binding.Android, the lookup names an assembly that is probably not present. The invoker type, ILocationComponentSettingsInterface2Invoker, can't be found, and registration or the callback fails at runtime rather than at compile time. The build won't flag this, because the connector is only a string.

The fix is to replace "QuavaVo.Binding.Android" with "MapboxMaps.Binding.Android" in every connector string and to leave everything else alone. The Java method names, the JNI signatures, the handler names and the invoker type's full name all stay exactly as they are. Only the qualifier after the comma changes. One alternative would be to drop the assembly part and rely on the default lookup. I prefer the fully qualified form because it is what the rest of the binding uses and it avoids ambiguity about which assembly is searched. Another alternative is to rename the output assembly back to the old name, but MapboxMaps is the identity the project now uses, so the strings should follow it.

This is not confined to one file. The same stale qualifier appears in ILocationComponentSettingsInterface (Enabled, LayerAbove, LayerBelow, LocationPuck and the rest), in ILocationConsumer (OnBearingUpdated, OnLocationUpdated and the two animator-options methods), and in ILogoSettingsInterface (Enabled and the margin properties). All of these need the same treatment. I should also search the whole project for any remaining "QuavaVo" occurrences, including class-level Register attributes, Metadata.xml transforms and the project file's AssemblyName. A single leftover would reproduce the failure for just that member, which is easy to miss.

The edge cases are mostly consistency ones. The qualifier must match the real assembly name exactly, including case and dots. The invoker type names in these strings must still exist under those namespaces in that assembly. The Kotlin Function1 signature on UpdateSettings2 and the PuckBearingSource object signature are untouched, so their marshalling behaviour does not change. The doc comments stay as they are.

For testing, the simplest check is a reflection-based test over the built assembly. It should enumerate every Register attribute whose connector contains a comma and assert that the assembly part equals the executing binding assembly's name. It should also assert that the named invoker type resolves through Type.GetType. A device-level test that implements one of these interfaces in .NET and triggers the callback from Java would exercise the real resolution path. One example is getting and setting ShowAccuracyRing through a subclass. That test should confirm the property resolves without a type-load error.